The basketball report builds its timeout lists and its per-period action lists against fields the data model no longer uses: half numbers, a "first half" flag, team-by-equipe codes and an annotation code. The report should instead select by game period (etapa), by the team's own key, and by the fundamento that marks the relevant action. This would match the other basketball report sections. It matters because the report has to show the right team's timeouts and actions for each period of the game being reported.

Today the two timeout queries over cePedidos filter on b.TEMPO, b.PRIMEIROTEMPO and b.CODEQUIPE against ceTime.PKCODEQUIPE. The first-period query also has a precedence problem. In VB, And binds tighter than Or, so "TEMPO = 1 Or TEMPO = 2 And PRIMEIROTEMPO = 1 And CODEQUIPE = …" keeps every TEMPO = 1 row from either team. The team filter only applies to the second-half branch. The two action queries, lsAcoes2 and lsAcoes3, join ceAcoes to ceAtleta and filter on b.TEMPO, b.CODANOTACAO = 1047 and b.CODEQUIPE. The related report code now works with NUMETAPA, CODTIME and CODFUNDAMENTO, so this block needs to follow.

I'll rewrite the period-1 timeout filter as NUMETAPA = 1 And CODTIME = ceTime.PKCODTIME. That drops the PRIMEIROTEMPO branch, which has nothing to map to in the etapa model, and removes the Or ambiguity. The period-2 filter becomes NUMETAPA = 2 with the same team key. For the action queries I'll use NUMETAPA 1 and 2 and the team's CODTIME. In place of annotation 1047 I'll filter on CODFUNDAMENTO = 45. I'm assuming 45 is the fundamento that corresponds to the old annotation, and that still needs a check against the fundamento data. The athlete join and the selected AJ/ATL shape stay as they are, so the code that consumes these results shouldn't need to change.

A test should create timeouts and actions for two teams across periods 1 and 2. It should confirm that each list contains only the given team's rows for the requested period. In particular, another team's period-1 timeouts must not appear, and only fundamento 45 actions may be returned.